The symbol monitor tests repeat the same steps to enter a value: clear the edit box "mEditMonitorTextBox", type text, press Enter. One test file has its own private helper for this, and another file writes the four lines out by hand in several tests. The typing step should exist once, in the shared test host, and every test should use it. That removes duplication and keeps a later change to how input is entered in a single place.

Right now the test class with the tooltip and number-format tests keeps a private static Send(TestHost, string). It fetches "mEditMonitorTextBox", sets its Text to empty, calls TestHost.Type, then TestHost.Enter. The job tests in another file inline the same sequence for "1234", "Bob", "1000", "500" and others. Because both copies call only public things on TestHost, they naturally belong there as an instance method that uses Box, Type and Enter.

I will add a public Send(string) to TestHost with a short doc comment and delete the private helper here. The callers in this file change from Send(host, x) to host.Send(x). These are the scientific-notation input "1E0", the invalid inputs "1-2" and "1.2.3", and the large unsigned "18446744073709551615". I am not using an extension method or a shared static helper. The host already owns the control lookups, so an instance method reads naturally and keeps the helper in one place.

One edge case is in the job tests. One test still needs its local `edit` afterwards, because it clears and types by hand for the Brake step. That local has to stay declared, so I move its declaration to after the first Send instead of dropping it. The test where the edit box is checked first still reads edit.Text through its own reference, and that reference stays valid. Behaviour is unchanged, so no new tests are needed. The existing assertions on "mDisplayMonitorTextBox" and "mEditMonitorTextBox" should still pass, which shows the refactor kept the same input path.